The J22–J25 job-site tests carry their own private copy of the "set up a job with these vehicles, then load its scene" helper. It duplicates the shared test helper, and only exists because that helper cannot start a debug build. The scene scripts also place the truck drive and tip area at a hard-coded point rather than at the site's actual dump site. The tests should use the one shared site helper, with debug builds supported. The truck bays and dump projection should follow the real dump site, and J22 should still drive the loaded truck into its bay.

Right now this test file has a static `Site(scene, debug, usable...)` that builds a `TestGame(debug)`. It deserializes `db_jobs` with MiniJSON, finds the mission whose `scene` matches, and sets `UsableVehicles` before `InitMission`. Then it runs `frames 2`, `load`, `frames 2`. The shared `TestGame.Site(scene, usable...)` does the same job but always constructs a non-debug game. That gap is the only reason the copy exists. The host scene scripts have a third parse of the same file in `JobSubtaskTypes`. Three readers of the same JSON will drift apart.

On the host side, `driveSpot` is a fixed `(20, 0, -7)`. Its comment describes it as the far side of SiteGround's dump site. Both `DriveScripts` and the `DumpAreaProjection` use it. If the dump site moves, the bays and the projection no longer line up with it. I'd rather find the `DumpCounter` once in `SiteScripts` and pass its position to `DriveScripts` and the projection. The subtask lookup can go through the `SubtaskTypes` helper so the scene scripts stop parsing `db_jobs` themselves. I still need to check that every site with a drive or dump subtask actually has a `DumpCounter`. Otherwise `dumpSite.transform.position` throws.

For the tests, I could just add a `debug` parameter to the existing `Site`. That would break every caller that passes the scene first. Instead I'll add an overload `Site(bool debug, string scene, params string[] usable)` and have the old signature forward with `false`. Putting the bool first keeps it from colliding with the `params string[]` tail. J22 becomes `TestGame.Site(true, "MISSION_M2", ...)` and J25 becomes `TestGame.Site(NightScene, ...)`. The private helper and its `System.Collections.Generic` and `MiniJSON` usings then go away.

Moving the bay changes the drive in J22. The truck has to turn for longer before it heads straight into the bay, so the `HaulTruckTurn` phase goes from 100 to 160 frames. The straight and stopping phases stay at 50 and 60. The gate path also becomes `SiteGate/GateLeft`, which probably matches how the scene builder now names the gate. I need to confirm that name against the builder rather than assume it.

J22 should pin down the whole sequence. The bay renderer starts off, and `key N` shows it, opens the left gate to 90 and enables the cut-scene camera. After the drive, `task_progress[1]` is 100, the money drops by exactly 100 for the fine, and the bay hides again. That proves the truck reaches the relocated bay and is fined on the way. J25 only needs to keep loading the night scene through the shared helper, with its `Road` assertions unchanged.